The scanner flags anything containing the word "verity" as a high-severity hit. That is our own product's name and a common word, so clean machines raise alarming false positives. Those hits should stop, while the real FiveM and Rockstar domain checks keep working as before.

The keyword table in Scanner pairs each string with a severity through Kw. Almost every entry is a specific host, such as cfx.re, fivem.net and its subdomains, the rockstargames.com hosts and rsg.sc. The odd one out is Kw("verity", "high"). It is a bare word rather than a domain, and Verity is the name of our own project (the tests live under Verity.Tests). So any text the scanner checks against this table can trip on our own files, install paths or references to ourselves, and each match is reported at the top severity. Lowering it to "medium" would only make the noise quieter. The word is not specific enough to mean anything here, so the entry should go.

Nothing else in the table needs to change. The remaining entries and their severities stay as they are, and removing the last element means the new last entry, rsg.sc, loses its trailing comma. I should still look for other code that expects "verity" to be in this list, such as counts or reports. A test should pin down two things: input containing only "verity" produces no keyword hit, and an input containing fivem.net is still reported as high.